The cashier pages ask the base-data layer for the same few product queries under a different operation name in each page. There is a count and a page of products by keyword, and briefs for a member's standard ids. Some names are Chinese, others are English aliases. The cashier-type values used to pick a page's styling are inconsistent in the same way. Please move every cashier page onto one agreed English name per query and the agreed cashier-type values. The same lookup should read the same everywhere, and pages must not drift onto differently named paths. Behaviour, paging and styling must not change.

This page's data calls go through IocService.DBOperaion<IBaseDataBLL, ...> with a DatabaseOperationEnum member. The member-product list and ShowMemberProductListControl both use 遍历商品通过标识. Each passes a fresh ProductCategoryEntity, the ids from memberControl.MemberStandards, true, false, skip 0 and MemberStandards.Count. The category paging first asks 查询商品列表条件排序计数 for a total with new object[] { input }. It then sets SkipCount and MaxResultCount on the same input and asks 查询商品列表条件排序和分页 for the page. The sibling pages reach for the same shapes of query under other names: SelectProductKeywordCount, SelectProductKeywordTotalCount, GetCategoryChildAndProductPageTotalCount, SelectProductStandardBrief, GetProductBriefInfoList and so on.

I think the cause is that each page grew its own alias for one BLL operation. Nobody can tell from a call site whether two pages run the same query. I am settling on three names for this file. GetProductBriefInfoCountByKeywords is the count. GetProductBriefInfoByKeywords is the paged list. GetProductBriefInfoByStandardIds is the briefs for a set of standard ids. The argument lists stay exactly as they are: the same input object for count and page, and the same six-argument call for standard ids. Only the operation named at the call changes, so paging still rests on DataCountTotal being set before the slice, and the page-reset rule on a category change is untouched. I am not merging the two member-list calls into a helper. The point here is naming, and folding code in as well would blur the review. The sibling page that uses a sort-based keyword query moves to GetHotProductBriefInfoByKeywords, not the plain keyword name. I should check that the hot ordering is what that page meant, but it is not this file's concern.

The cashier-type check goes along with it. The search button gets RoundPathStyleEnum.Right only for one cashier type. That value is now CashierTypeEnum.None, and the other types keep the designer's Round style. Elsewhere the upgrade prompt now writes NoneWhite, and the all-corner rounding checks None. So the enum's value set is probably being reworked too. Whether an existing saved config that holds an old value still maps to the right type on load needs a look. If it does not, a user's chosen screen could change after upgrading, which is exactly what the task forbids.

Every other user of the old names must move at the same time. That covers the other cashier pages, the enum definitions, and the BLL dispatch that switches on DatabaseOperationEnum. Once all three names route to the handler the old ones did, nothing should behave differently. If one page is left on an old alias it will either fail to compile, which is the good case, or hit a stale handler.

A test should pin down three things. Keyword paging on this page gives the same count and page contents as before, including the case where the category changes and the page resets to 1. A member with no standards still gets the "无会员常购商品" tip and no list. The chosen cashier type still gets the right-rounded search button while others keep Round.